The data-restore dialog finds StockSellStorage.mdb only when the program runs on Windows. Elsewhere its relative paths use backslashes and the lookup fails, so restore reports the file as missing. It should locate the data file from the working directory, or two levels up, on any platform.

Right now the restore handler checks File.Exists("Data\\StockSellStorage.mdb"), then "..\\..\\Data\\StockSellStorage.mdb". It resolves the matching one through Directory.GetParent(...).FullName into currentFileUrl before the OpenFileDialog opens. Outside Windows a backslash is an ordinary filename character, not a separator. Both checks look for a single oddly named file, so neither matches and we fall to the else branch. Windows accepts forward slashes in File.Exists and Directory.GetParent, so writing these literals as "Data/..." and "../../Data/..." works on both platforms. The GetParent-then-FullName order stays the same, so the directory is still made absolute before the dialog can change it.

I could switch to Path.Combine. But the backup, save-copy, report, config and background-image lookups are all being converted to forward-slash literals, and restore should match them. The appended "\\StockSellStorage.mdb" suffix keeps its separator and still needs a look. A test should start the program from a directory holding Data, and from two levels below it, on a non-Windows runtime, and check that currentFileUrl resolves.